In the new-game window, the Creative and Survival checkboxes are meant to be one choice, but the test host doesn't wire them as a pair. After ticking Creative and then Survival, it isn't pinned down that the world is created as Survival. The last tick should decide the game type, with Survival selected to begin with.

In the test host's Program, the branch that sets up a NewGameWnd fills in only its PopupList and adds a "Drop-down List" child. It never connects CreativeChkBx or SurvivalChkBx. So under test the two toggles are probably missing, or act independently, and nothing makes them exclusive. Rather than add logic to NewGameWnd, I'll find both toggles by name and give them the same UIToggle group, 1, which is how the UI already expresses "one of several". SurvivalChkBx also gets startsActive, so the window opens on Survival, the stated default.

The test should follow a real path: open the single-player window, press the new-game button, type a name, tick Creative and then Survival, and press OK. It then checks that Globals.GameType is GameType.Survival. Ticking in that order matters, because it proves that a later tick overrides an earlier one instead of leaving both checkboxes on.